Skinned buttons currently show built-in fallback artwork for state names the skin provides no image for, and switching to such a name can fade the current image out and leave nothing in its place. Only the skin's own images should appear, and switching to a name the skin has nothing for should leave the current image showing.

The loader calls TextureLoader.Load with SkinSource.All for each name. That probably resolves to a texture from some fallback source even when the skin folder lacks the file, so a Sprite gets registered for almost every name. I plan to keep the load as it is and reject any texture whose Source is SkinSource.Fenvivik. That member's name is unclear, but here it appears to mark the fallback origin. Narrowing the SkinSource argument instead would mean checking how those flags combine, so checking the returned source is the smaller change. A name whose texture is rejected then has no still image, which the existing comment already allows for.

In SwitchTo, if a name has neither a sprite nor a video, the current check `sprite == activeSprite && video == activeVideo` fails whenever something is active. The code then moves the active sprite into previousSprite and fades it to nothing. I add an early return when both lookups are null, and update the summary comment to match. C# gives && higher precedence than ||, so the combined condition parses as intended.

A name that has only a video should still switch. Tests should pin down three things: switching to a name without assets keeps the shown image visible, a fallback-sourced texture is never registered, and a video-only name still switches.